UI panels and controllers subscribe to server responses on the event bus by raw numbers such as 2101, 2030 and 2084. A reader cannot tell which response a handler waits for, and mistyped numbers go unnoticed. Listeners should refer to responses by readable names instead.

Right now ShipSkillDetailGrid adds resp_upSkillLv in OnEnable and removes it in OnDisable, and both calls pass the bare literal 2101. ShipSkillLevelUpPanel uses the same 2101 for ResponseShipSkillUpFinish. Because both pairs repeat the number, the add and remove could drift apart, and no one can check against the protocol what 2101 means. I am replacing each literal with the matching named entry on Opcodes, for example RESPONSE_UPSHIPSKILL for 2101 and RESPONSE_USEITEM for 2030. The named entries must hold exactly the same values as the literals, or listeners will quietly stop firing.

I am not changing the listener lifecycle. Enable and disable still pair up here, and other classes keep their own OnAddListener/OnRemoveListener or Init/Release pairs. The UseEneryPanel comment still says 2032, which is acceptable. A test should check that each constant equals the number it replaces. It should also check that subscribing and unsubscribing with the same constant leaves no handler behind.